The block that writes the ten cross-reference properties onto `EaTxrefBuilder` assigns every `AddOrUpdateProperty` call to the discard `_`. Elsewhere in the converter, `AddOrUpdateProperty` and `AddOrUpdateTag` are called as plain statements. The mismatch adds noise and makes readers wonder whether the return value matters here when it does not. Make this block follow the plain-statement convention. The output must stay exactly the same: all ten properties are written on every row, and a missing tag value becomes an empty string.

Right now the builder gets ten property writes in a fixed order: Name, Visibility, Namespace, Requirement, Constraint, Behavior, Partition, Description, Supplier and Link. Each write uses its own `StringDecoder` key and the shared second argument `StringDecoder.Text148()`. Each value goes through `?? string.Empty`, so the row always ends up with the same set of properties, as the comment above the block says. Every one of these calls is prefixed with `_ =`. The result is thrown away either way, so the prefix only changes how the code reads. Other converter code calls `intermediateObject.AddOrUpdateProperty(...)` and `AddOrUpdateTag(...)` as bare statements, and this block is the odd one out.

The simplest consistent fix is to drop the discard and leave the calls as ordinary expression statements. The other option would be to put `_ =` on the call sites elsewhere. That touches much more code and goes against what the rest of the converter does, so I prefer to bring this block in line. I am keeping the arguments, their order and the null-coalescing exactly as they are. The keys, the `Text148()` category and the empty-string fallback must not shift, because consumers probably expect each property to exist even when it is empty.

One thing still needs a look: whether the project turns on an analyzer rule that flags unused expression values. If `AddOrUpdateProperty` returns something, such a rule could start warning on these lines. Since the same method is already called bare in other converter code without a discard, I expect the build settings to accept it. I still need to confirm that before I finish. Nothing else in this file depends on the discarded values, so no other code has to change because of this cleanup.

Because behaviour should be identical, the useful test is a regression check on the row's property set. A test should feed a row where several tag values are null and others are populated. It should then assert that all ten properties exist under the `Text148()` category, that the null ones hold an empty string, and that the populated ones keep their values. The same assertions should pass unchanged before and after the edit.